On Mono, typing points into the encoder error table on the Encoder Compensation tab does not work properly. Rows typed into the grid's new row get lost or committed blank, and stale rows show up, so an export does not give back what was typed. Users should be able to type each point and have export write exactly those rows. Import, export and clear must keep working.

At present dgvErrors is a plain DataGridView bound to tblErrors. A CellEndEdit handler calls EndCurrentEdit whenever the edited row is the new row, because Mono starts the next new row before it commits the typed one. That patch misses the real behaviour: when the new row is entered, Mono's bound grid adds two rows, commits the first one blank, and shows a stale row for each row it commits. I am moving dgvErrors to the project's dgv subclass and handling this there. Entering the new row will add nothing. A BeginEdit on the new row adds a DataRow to the table, so the table's handlers give it defaults, and the edit goes to that row. The binding position is moved to the last item before the new row, so the current cell does not jump. A row added this way and left without an edit is removed later, through BeginInvoke. With that in place, the CellEndEdit workaround in the form goes away.

The test should type three points through the new row, filling the first cell and then column 2 of each. Exporting should then write the header line followed by exactly those three rows in order. After that, the existing checks for import, export, clear and a bad import still run on the same grid.